The map tests check level unlocking but never check what happens after a win in two special cases. One is a win just before a level that brings in a new board element, where the element's tip should show first and then the result window. The other is a win that closes a universe and so opens the portal, and a win on the final level, which should play the ending movie and then show the credits.

Today the tests in MapTests stop at basic unlocking: a level list like "1* 2+ 3-" and a restart that keeps m_unlockedLevels. Nothing runs winCurrentLevel against the special flows. I am adding two facts. The first sets level 3, wins, and calls GameUI_showResult the way Game would. It checks that the "Fixing tile" unlock tip shows before anything else, that Menu_hideElementUnlocked then reveals resultMenu, and that level 4 is unlocked. winCurrentLevel returns true in that case, so the test asserts that.

The second covers the other return value. Winning level 14 returns false. The map's first transition animator should be in "activation", and after a wait, 16 should show as playable. Winning level 44 should also return false, play ending_warrior.mp4 and open creditsMenu. I drive setLevel and the waits through play.run rather than poking state directly, so timing-driven transitions really happen. The waits probably need checking against the animation lengths.